The data-access classes, dOptionList among them, still wrap caught exceptions with the old VSTLError helper. The project now wants every data class to report errors through the LANVOVEX-named error helper, so that the error handling matches everywhere in the codebase and nothing depends on the old name.

Right now dOptionList's GetRecord, GetRecordByProgID and InsertUpdateRecord each catch an exception and rethrow the result of VSTLError(ex, methodName, gModuleName). The same pattern shows up in dGoldSecurity, dOutwardReturn, dOffLineLimits, dRunningNumbers, dGeneralLedger and other data classes. Some of them pass a fourth argument, True, and dOutwardReturn qualifies the call as basGen.VSTLError. The need is a rename of the error helper. It is not a change in behaviour, so in each catch block I only swap the name and leave the exception, method-name string, module name and any extra flag exactly as they are.

I could add a thin alias that keeps VSTLError working. I'd rather update every call site so that no reference to the old name is left. The signature of LANVOVEXError still needs a check: it should accept both the three-argument and four-argument forms and wrap exceptions the same way VSTLError does. I also need a search for any remaining VSTLError references across the project. A build that succeeds, plus a test that forces GetRecord to fail and checks that the wrapped error still carries "GetRecord" and gModuleName, would pin down the behaviour.